The game's SDK now sends its SBS requests over HTTP to a server URL read from an environment setting, but the test host program brings up only the pub/sub server. Nothing answers those HTTP requests during runs. The host should start the game server's HTTP front, point the SDK at it, and shut it down afterwards.

The host program already has a pattern for the pub/sub server. It reads ADV5_PUBSUB_URL, starts SbsPubSubServer on that port or on port 0 when the variable is unset, then writes the real SbsPubSubServer.Url back into the variable. At exit it stops the server. The SDK's networking now resolves its target through SbsSettings.Url. That reads ADV5_SBS_URL and otherwise falls back to a fixed default on this machine. With no HTTP server started, requests have nowhere to go.

I'll mirror the pub/sub handling exactly. I'll read SbsSettings.UrlVariable rather than repeating the literal, start SbsHttpServer on the given port or on 0, and write its actual Url back so the SDK's later reads find the free port. I'll also add SbsHttpServer.Stop() next to the pub/sub stop. An edge case is a variable that is set but malformed: new Uri would throw, just as it does for pub/sub. A test should confirm that the variable holds the live server URL after startup.